The test editor harness needs to support tests that load a saved logic configuration into a fresh editor, such as a round-trip test and a test where damaged XML is refused. Two parts get in the way. The page helper looks pages up by page number, but tests want the workspace at a given position in the page list. Disposing the editor also tears down the frame while window messages from the load may still be queued.

The harness's Page helper takes a number and resolves it through Pages.GetWorkspaceFromPageNumber. When pages are restored from configuration, the number a page carries probably need not match its place in WorkSpaceList. The new load test checks that list directly, asserting that there is exactly one entry. So I index WorkSpaceList by position and rename the parameter to index, with the summary saying "place of the page list". A position can never miss the way a number lookup can. An out-of-range index simply throws, which is a fair result in a test.

Dispose currently goes straight to disposing _dialogCloser, then MainFrame, then Form. A load probably posts messages or invokes onto the form that are still queued when the `using` block ends. Calling Application.DoEvents first lets them run while the dialog closer and frame still exist. Disposing the dialog closer before pumping would risk a dialog that nobody closes. The existing and new tests should keep passing, and the fresh-editor load test should exercise the teardown.